When an action list sends the player through an exit, the exit event never reports itself as finished, so anything waiting on it stalls. Its warning text is tagged [MoveToRoom]; it is probably the event that UseExit runs. This matters most when the exit is the last step of a sequence, or when other steps wait on it. That event should finish whether or not a target exit is set. The room-switching and camera events (cuts, fades, close-ons, pans, zoom, shake, default camera) also need regression coverage. That coverage should check they run in order from action lists and room load hooks.

The event whose warning is tagged "[MoveToRoom]" runs as a coroutine. If a target exit is given, it moves the player through it. Otherwise it logs "make sure you specified a target exit". Either way it then yields a WaitForSeconds(0.01f) and ends. It never sets isDone. Whatever drives these events probably polls isDone to decide when to move on. So this event never counts as finished, and the sequence around it hangs. The coroutine ending on its own is probably not enough for that runner.

The smallest fix is to set isDone = true after the if/else and before the final yield. Putting it there covers both branches. I don't want a missing target exit, which already gets a warning, to also freeze the game. I could instead teach the runner to treat a finished coroutine as done. That would change how every event is tracked, which is far broader than this one missing flag. Setting isDone only in the success branch would leave the warning path hanging, so I'm not doing that either.

I want a test that goes through this path along with the other room and camera events, since they often chain together. I'll build a second room, "Hall", off to the side. It gets two pots, Vase and Plant, and a pair of linked exits: OfficeDoor in the current room pointing to HallDoor in the hall. I'll set MoveActorBeforeAction to false so the exit acts at once. HallDoor gets an entry event, a PlayerSay, and I play until that event's isDone is true. That only works if the exit step actually completes and hands off to the target exit's entry events.

The hall's OnLoadEvents says "The hall.". Its OnLoadEventsOnce holds the whole camera chain. That chain is FadeOut, FadeIn, CloseOn with a margin, CloseOn_w zooming in on the vase, PanTo the plant, CameraMove back to the vase, then PanCloseOn, Zoom, ScreenShake and DefaultCamera. The script itself runs CutTo, CutToFading, SetActiveRoom and SetActiveRoomFading, alternating between the hall and the office, and then UseExit on OfficeDoor.

Camera state is easy to check only loosely, so I'll sample it each frame through the Examine predicate. I'll keep a chain of flags, and each flag from closeOnW onward can only become true once the one before it has. The fade image reaching full alpha is checked on its own, outside the chain. The orthographic size must hit 1.5, then size 1 at the vase, then the plant, then the vase again. After that comes size near 2 at the plant, then size below 1.3. Next the camera must be off the plant during the shake, and finally back at size 5. That checks each step happened and that they came in order.

The final assertions check the room state. "Salesman: The hall." must appear exactly twice. The active room and the player's current room must both be the hall. OnLoadEventsOnce must be empty, showing the one-shot list is used up, and EngineHost.Exceptions must be empty.